When an order already stored on the device is reopened for editing, its lines are copied into the working draft. Changing or deleting one of those lines in the draft can instead change or delete the matching line of the stored order, because a line is found only by its temporary id and not by which document it belongs to. A stored order should stay exactly as it was until it is saved again. Editing or deleting lines in the draft must touch only the draft's own lines, and reopening an order must give the draft its own copies of the lines.

The draft document lives in the local database under dok_Nr 0, and its lines sit in dok_Pozycje next to the lines of every stored document. ZapiszPozycjeTymczasowa decides between update and insert by whether the line has a temporary id from ZwrocTymczasoweId. With an id, it runs an update filtered only by poz_Id. Without one, it takes max(poz_Id)+1, or 1 on an empty table, and inserts. UsunPozycjeTymczasowa deletes by poz_Id alone, and its own summary says so: "whatever document it belongs to".

The trouble comes from the path that reopens an order stored on the device. It saves the document as a draft with ZapiszDokumentTymczasowy and then passes each of its Pozycja objects to ZapiszPozycjeTymczasowa. Those objects still carry the line ids they had in the stored order. The save therefore takes the update branch and rewrites the stored order's own rows instead of creating draft rows. A later delete of such a line in the draft removes the stored order's row in the same way. The stored order gets corrupted while the draft never really owns its lines.

I am fixing this in two places. First, the reopen loop clears each line's id with UstawTymczasoweId(null) before saving, so every copied line goes through the insert branch and gets a fresh poz_Id under dok_Nr 0. Second, I am adding dok_Nr=0 to both the update and the delete, so neither statement can reach a row outside the draft, whatever id a Pozycja happens to carry. The first step alone would fix this caller, but another path that hands over a stale id would bring the problem back. The second step alone would turn the reopen into updates that match nothing, and the draft would end up with no lines. I need both. I am also updating the two summaries to say the id is looked up within the draft.

One edge case follows from this. Once the update is scoped, a line whose id belongs to some other document now updates nothing and is silently dropped, instead of damaging another document. That is better, but it means every caller that sets a temporary id must set one that refers to a draft row. I still need to check the other callers of ZapiszPozycjeTymczasowa and UsunPozycjeTymczasowa, and anywhere UstawTymczasoweId is set, to confirm they only ever pass ids that the draft produced. It also matters whether the max(poz_Id)+1 lookup covers the whole table or only the draft. If it covers only the draft, new draft ids can equal ids of stored lines, and that is exactly why the document filter has to be in the where clauses.

The async flag, which sends the statement through OdpalIZapomnij, is untouched. The scoping applies the same way to both the synchronous path and the fire-and-forget path, because the filter is in the SQL text itself.

For a test, I would store an order with several lines, reopen it, edit one line and delete another in the draft, then read the stored order back. Its lines should be identical to what they were before the reopen. The draft should hold its own rows under dok_Nr 0, with ids different from the originals. I would also check directly that deleting or updating a draft line whose id equals a stored line's id leaves the stored line alone.